The settings pages (Fold, Gap and probably others) add their explanatory note row with an explicit `(Control)` cast on the `Note(...)` result. The cast is noise that obscures the row-building code. The note rows should read cleanly and keep their current behavior and text.

In FoldPage the last row is built as a TableRow with a null caption and `(Control)Note(T(...))`. The other rows pass Caption, Check and the angle control straight in, so the cast stands out. It was probably needed once, when Note's return type did not convert cleanly to the cell type TableRow expects. I expect Note's declared return type in SettingsPage now makes the cast redundant, but I still need to confirm that before dropping it. If Note returns something TableRow cannot accept directly, removing the cast would either fail to compile or bind to a different overload.

I'm dropping the cast in FoldPage and in the matching Gap page row rather than adding a helper, because the plain call is already what the other rows use. The Japanese and English strings stay exactly as they are. There is no logic to test beyond confirming the build passes and that both pages still show the note row under the other settings.